When an in-app purchase completes, the screens waiting on it are not told. The levels selection screen also stays subscribed after a completion that is not the energy purchase. Completion should notify listeners once, and the lives test should cover the restore-from-settings flow.

Right now `ProcessPurchase` in `MyIAPManager` calls `CheckProducts()` and returns. Nothing fires `event_inAppPurchaseCompleted`, so `LevelsSelectionScript.OnInAppPurchaseFinished` is never told that a purchase finished. I want `ProcessPurchase` to trigger that event with a bool payload of true. In the handler, `StopListening` currently runs only inside the `wasEnergyInAppCompleted` branch. A completion with a false payload would leave the listener attached, so it could react to a later completion. I'm moving `StopListening` above the branch so the handler always runs once and then detaches. Hiding `mHeartGameObject` stays gated on the flag. The payload is cast straight to bool, so any trigger of this event must keep passing a bool.

The lives test currently marks the product owned and expects the unlock to show up at once, with no user step. I'll change it to go through the real restore path: open settings, click `RestorePurchaseButton`, then check that `fullVersionUnlocked` is set and energy is refilled. After that it should leave with Escape, lose level 1, return to the levels list, and assert against that final screen. The assertions should pin down that energy stays at `maxCount` after the loss and that no `EnergyCount` appears on the levels screen.